In the isoline code that walks each grid triangle, the variable meant to hold the largest corner value actually holds the smallest, and the one meant to hold the smallest holds the largest. A comment even warns about this. That makes the minIso and maxIso calculations hard to check against their own comments and invites mistakes when someone edits them. The names should match what the variables contain, with no change to which isolines are produced.

Right now each triangle's three corner values c1, c2 and c3 are reduced to two numbers. The one called cMax is built by keeping the lesser value at each step, so it ends up as the smallest corner. The one called cMin keeps the greater value, so it ends up as the largest. Everything after that uses them consistently with what they hold, not with their names. The equal-corners skip takes the absolute difference of the two. minIso, documented as the first level at or above the smallest corner, is computed from cMax. maxIso, documented as the last level at or below the largest corner, is computed from cMin. So the output is correct, but only the "Despite the names" comment stops a reader from getting it wrong.

I'm keeping both comparison blocks exactly as they are and swapping which name each one assigns. The block that takes the lesser value becomes cMin and the one that takes the greater becomes cMax. Every later use swaps to match, so minIso reads from cMin and maxIso from cMax. Once the names are honest, the warning comment has nothing left to explain, so it goes. The equality check still subtracts the largest corner from the smallest, so its result is the same. I could instead rewrite the blocks with Math.Min and Math.Max. That would be tidier, but it would touch the tie-breaking order for no benefit, and a pure rename is easier to confirm as behaviour-neutral.

Nothing else reads these locals, so no other code needs changing. A test should check that minIso and maxIso come out the same as before for a few triangles. Useful cases are corners straddling isoMin, corners all below isoMin, and the worked examples in the comments: a smallest corner of 0.3 and a largest of 0.8 with isoMin 0 and range 0.25 should give 2 and 3. A triangle with equal corners should still be skipped.